The 360 rendering nodes (the slice camera and the slice scene texture) and the coverage quad mesh have no coverage under the test host. Before writing real assertions for them, I want to see what they output and what they log when updated with plain inputs, so later tests can check the right things.

The other tests in this class pin down generated shader code and RenderLog entries for nodes whose behaviour I already know. For the 360 renderer I don't yet know what Slice360Camera_C hands back as its entity and camera component. I also don't know what texture and depth outputs Slice360SceneTexture_C produces, or which dispatches, textures or parameters end up in RenderLog. Guessing regexes or counts now would probably give brittle or wrong assertions, so I'll first write a probe rather than a finished test.

The probe creates a Host and updates the camera with an identity matrix and small plausible values. It feeds that camera into the scene texture with an empty SceneInstance, a 64 by 32 size and a black clear colour. It then builds a CoverageQuadMesh over a unit bounding box. Each output is written to the console, then every RenderLog event. It makes no asserts, because its job is to show real values. One edge case matters: the scene texture gets an empty scene and a null argument, and it may throw or return null. That is itself worth seeing. Once the output is known, this probe should become a test that asserts on texture size and logged passes.